The training screen needs a way to pay for upgrades with gems. Today nothing can take gems from the player's balance in one step that also saves the new balance and tells listeners about it. There is also no native alert whose confirm button runs follow-up code. With both in place, a training purchase can be refused when gems are short, and the player can be offered a "Get More Gems" choice that leads to the gem store.

AppManager holds the gem balance behind gemBalance, and an onGemTransaction callback already exists for reporting changes. No method deducts gems, though, so each caller would have to repeat the check, the PlayerPrefsX write, the save, and the event. I am adding spendGems(int amount). It returns false and changes nothing when gemBalance is below amount. Otherwise it saves gemBalance minus amount under GameDefs.DATA_GemBalance, calls PlayerPrefsX.Save, and raises onGemTransaction with the negative amount and the new balance. Because the check is strictly less-than, spending exactly the whole balance is allowed and leaves zero.

For the not-enough-gems case, EtceteraAndroid.showAlert only reports the clicked button's text through EtceteraAndroidManager.alertButtonClickedEvent. So alertBoxNative stores the positive button's text and a callback. The handler clears the stored callback before it checks anything, so a later alert from another source cannot fire an old action. It runs the callback only if the clicked text matches the stored positive button text. I subscribe in OnEnable and unsubscribe in OnDisable so the handler is not left attached to a disabled or destroyed manager. The training scene code still has to call both methods.

Tests should check three things. A short balance is refused and the stored value is unchanged. A successful spend saves the new balance and reports the negative change with it. Tapping "Get More Gems" in the alert reaches the gem store, while tapping OK leaves the player in training.